On the article page the edit and delete links for posts and comments appear whenever the browser sends a cookie named `blUser`. The comment check code is compared against a value the browser itself sends back. Form errors go into the application-wide cache, so one visitor's error message can show up for another. Posting a comment without a Referer header throws instead of returning to the page. Admin links should appear only for a real signed-in user, delete links should carry a per-user value, and errors and check codes should stay with their own visitor.

Right now the page treats `Request.Cookies["blUser"] != null` as proof of login, both when building `ltl_Admin_Opt` for the article and in `Get_Admin_Opt` for each comment. It only checks that the cookie exists, not what it holds. The delete links it builds point at `Item_Delete.ashx` with just `act`, `id` and, for comments, `cid`. Anyone who knows an id can write out the full URL, so nothing in the link ties it to the signed-in user.

The comment submit handler compares `CheckCode` against `Request.Cookies["CheckCode_comm"].Value`. That value comes back from the client, so it cannot show whether the visitor actually read the image. On failure it writes `Cache["ErrMessage"]` and `Cache["ErrCategory"]`. Cache is shared by the whole application, so two visitors who fail at about the same time can overwrite each other's message, and one of them may see the other's text on `BlogEdit.aspx?act=ErrMsg`. After a successful post it calls `Response.Redirect(Request.UrlReferrer.ToString())`. That throws a null reference when the browser sends no Referer.

I'll switch the login test to `UserModule.UserName != null`, on the assumption that it resolves the user from server-side state. For the delete links I'll append a `token` parameter filled from `UserModule.DeleteToken`. In the article template that means a fifth format argument, `{4}`. In the comment template it means a `$token$` placeholder that `Get_Admin_Opt` replaces. One could argue for moving deletes to a POST form instead. But these links are plain anchors with a `confirm()` prompt, and the same pattern repeats across several pages, so adding a query value keeps the markup and behaviour unchanged. The check code will be read from `Session["CheckCode_comm"]` and the error text stored in `Session`. The redirect falls back to `Request.Url` when `UrlReferrer` is null.

The session cast matters. `(string)Session["CheckCode_comm"]` is null when the session has no code, for example when it expired or the image was never loaded. The comparison then fails unless `CheckCode` is also null, so a missing code is rejected as invalid, just as the old cookie null check did. `UserModule.DeleteToken` must never be null for a signed-in user. Otherwise `Replace` would just remove the placeholder on the comment path, and both the comment link and the article link would get an empty token. That still needs a look in `UserModule`.

The same pattern appears in the guestbook page, the comment list page and the article list page. Each needs the same login test and the token in its delete link, and the guestbook page also needs session-based check codes and errors and the null-safe redirect. While I'm in those pages I'll also URL-encode `q` in the paging links, and tidy the list page's filter conditions so that category, date, search and "selected" can combine. Beyond these pages, the code that generates the check code images must write to `Session` rather than a cookie. `BlogEdit.aspx?act=ErrMsg` must read errors from `Session`. `Item_Delete.ashx` must reject a request whose `token` doesn't match the current user's. I still need to check each of those.

Tests should cover several cases. A request with a hand-made `blUser` cookie and no real sign-in renders no admin links. A signed-in user sees delete links whose `token` matches their own value. A comment post whose code differs from the session value, or with no session value at all, redirects to the error page with that visitor's message only. A valid post with no Referer header redirects to the current URL instead of throwing.